The barrel minigame cannot be lost or won properly. Running into a crossing orc does nothing. Carrying the barrel past the top of the course does not count as winning; it triggers the water effect from the main game instead. Players need both outcomes reported to the GUI so the minigame can end with its result.

Today myBarrel watches barrelY, and once it passes 25 it sends "MakeNewWater" to main_gui. That message belongs to the main game rather than to the minigame, so reaching the top never reports a win. The barrel also has no collision handler. Its collider is set up as a trigger, with the orc_left and orc_right assets placed around it, but touching an orc has no consequence.

I'll send "mini3_Won" when the barrel reaches the top and add OnTriggerEnter, which sends "Minigame3_Over". The handler doesn't filter by tag, so any trigger contact ends the game. That is probably acceptable if the orcs are the only colliders the barrel can meet, but it needs a check. The win message fires on every Update once the barrel is past 25, so the GUI side probably has to act only once; that also needs a look. Tests should pin down that an orc contact loses the game and that passing 25 wins it.